The CPR start/stop option menu in the waveforms view does not build: it still uses the enum members `CPRManuallyStarted` and `CPRManuallyStopped`, which no longer match the consolidated `EventCPRMeaning` names. The menu's labels and the boundary events it creates should use the shared start and stop meanings. Other views already recognize those meanings, so annotations made here should be treated as normal CPR boundaries.

This view model builds two `OptionSelectionOptionViewModel` entries. Each takes its label from `ToLocalizedString()` on an `EventCPRMeaning` value. Each selection handler calls `CreateStopCprBoundaryEvent` with that same meaning. Both places still refer to `CPRManuallyStarted` and `CPRManuallyStopped`. The enum is being unified across the codebase, and the timeline's view-model switch, `WaveformAnnotationHelper`'s delete, edit and create switches, and the pause-reason check now use `Start` and `Stop`. So this file has to follow. I switch both the label source and the handler argument to `Start` and `Stop`. An event created here then lands in the helper's `Start`/`Stop` branches, and a stop created here probably triggers `RequestCPRPauseReasonIfRequired` like any other stop.

I keep the existing structure and the oddly named `CreateStopCprBoundaryEvent`, even though it is also called for the start option. Renaming it is a separate concern. I still need to check that `ToLocalizedString` has resource entries for `Start` and `Stop`, so the menu text doesn't fall back or go blank. A test should pin down that choosing each option creates an event whose `GetCPRMeaning()` equals `Start` or `Stop` respectively.